The ordinal-number column's field name, "GridRowNo", is a bare string literal in the row-numbering helper and probably repeated wherever grids define that column. A typo would silently leave the column empty. The name should be defined once and shared by all code.

Right now OdswiezLiczbePorzadkowa checks whether e.Column.FieldName equals the literal "GridRowNo". If it does, it turns the row handle from GetRowHandleByListIndex into a 1-based number. The match is a plain string comparison, so the helper and each grid column must spell the name exactly the same. Nothing enforces that. A mismatch does not raise an error; the column just shows no numbers.

I am adding a public const string on the helper class, NAZWA_KOLUMNY_LP, and making the comparison use it. I choose a const over a static readonly field because the value is a fixed literal and a const can still be used where a compile-time constant is needed, which probably includes attribute or binding setups elsewhere. Other files that set up the column's FieldName need a look and should point at this constant. Behaviour must not change. A test should confirm that a column with this field name still gets rowHandle + 1, and that other columns are left alone.